When the role's first advance-type equipment is the exclusive weapon and the EZhuanShuWuQiJingJie activity is closed, the default advance item lookup returns nothing. The later advance slots are never tried. It should skip that item and fall back to the next equipped advance item, so the panel still has a sensible default.

Right now the lookup loops over CItemDefine.AdvanceEquipType. For each type it maps to a part with GetPartByType and reads m_selRole's equip box. If the slot holds an advance-type item whose type is AdvanceEquipType[0] while IcOpActivityManager.IsOpenUI(EActivityUIType.EZhuanShuWuQiJingJie) is false, it returns null at once. That early return cuts the loop short, so a valid item in a later advance slot is never offered. The intent is only to hide the first type while its activity is closed, not to cancel the whole default. Changing that return to continue keeps the filter and lets the loop go on. I also need to reword the comment above it, which describes the old early return.

Edge cases. If no other advance slot holds an item, the loop probably falls through to whatever the method returns after it, likely null, so that outcome is unchanged. When the activity is open, the first-type item is returned as before. The slot/default consistency with SetRoleEquipList is untouched.

A test should cover three cases. A closed activity with a first-type item plus another advance item returns the other item. A closed activity with only the first-type item returns no item. An open activity returns the first-type item.